Several test classes each copy the same helpers. One helper steps frames by running EnterFrameManager's update and EngineLoop.RunFrame, and test classes carry it as Frames or RunFrames. Another helper captures what the client writes to a loopback socket. Other test classes reach into GrowthActivityJobTests for Sent<T>, so an unrelated test class acts as the home of shared plumbing. The copies drift and the dependency is confusing. The frame stepping and the capture of sent messages should each live in one neutral shared place that every test class uses. The tests should keep checking the same message ids and fields.

In this file, the shop, branch-task and buy tests call GrowthActivityJobTests.Sent<T> with a message id (105206, 120203, 120202, 105201) and an action. They get back the decoded request the client wrote. Other test classes do the same. Meanwhile each class keeps its own private Frames or RunFrames loop that calls EnterFrameManager.GetInstance().F_Update() and then EngineLoop.RunFrame(). One class also has its own Sent(Action) that opens a TcpListener, connects SocketManager, runs the action, and reads frames with a 500 ms read timeout until IOException. So the same code exists in three or four places, and GrowthActivityJobTests is shared plumbing by accident.

I am moving this into a static Support class in Game.Tests. It holds Frames, the typed Sent<T>(id, action), and the list-returning variant, renamed SentAll so it does not clash with the typed overload. Classes that step frames add `using static Game.Tests.Support` and call Frames directly. At call sites of Sent I still write Support.Sent explicitly. That keeps the origin clear and avoids any ambiguity with a Sent or Deliver still declared in the calling class. Deliver stays on GrowthActivityJobTests for now, because it is not part of this move, and its branch-task call is left as it is. I could have made each class inherit from a base fixture, but a static helper is smaller and doesn't touch the xUnit class setup.

Every caller of GrowthActivityJobTests.Sent has to be switched. Probably GrowthActivityJobTests itself also drops its copy. The private RunFrames copies go away, and unused System.Net usings are cleaned up. Behaviour must not change. Frames must still run F_Update before RunFrame. The capture must still connect first, wait for the connection with a timeout, and close the socket in finally. The existing tests are the check: the shop list, task accept/finish and refused-buy tests should still find each message by its id with the same fields, for example accept.taskId equal to BRANCH.